Across the data-access layer, many query methods store a query's result in a throwaway local and then return it on the next line. This adds noise and blank lines without helping clarity. The wanted outcome is for those methods to return the query expression directly, with behaviour unchanged.

In the method that returns sedes, the code builds the SQL with Util.GetFiltroEmpresas, passes desde, hasta and Empresas to DapperIO.Query<Sede>, assigns the result to a local named sedes, and then returns it. The local is never read anywhere else, so it only adds lines. The same pattern shows up in the agendable, paciente, generic key, agenda esquema, medicament and act type queries. I want to return the call directly in each one. I'll keep the await and ConfigureAwait(false) in the async methods, and keep FirstOrDefault and SingleOrDefault where they are used, so that the laziness, buffering, timeouts and exception behaviour stay exactly as they are.

I'll leave the comments in place, since they explain ordering and buffering. I'm not taking on a broader rewrite, such as changing return types or materializing results, because this is meant to be a cleanup with no change in behaviour. No new tests are needed beyond checking that the existing query tests still return the same rows.